Asking a data directory entry for its component throws NotSupportedException for every directory type, so the export, import, resource, base relocation, debug and TLS tables cannot be read or edited. These standard directories should load, and saved edits should survive a reload and a save of the file.

Right now the switch over DataDirectoryType in this entry has only a default arm. After the check that the directory lies inside the image, every type falls through to "No class reads the ... directory." So GetComponent never hands back anything usable, and the tests that load a directory the way DirectoryLocationEditor does can't work. The reader classes exist or are being written elsewhere, including ImportDirectory and RelocationDirectory, each with an internal constructor that takes the entry. What's missing is the wiring. I'll add a case for each of ExportTable, ImportTable, Resource, BaseReloc, DebugData and TLSTable that constructs the matching class with this. I'll keep the default throw for the types nobody handles yet, so asking for an unsupported directory still fails loudly instead of returning null.

Each directory class reads and writes its own format, which keeps this factory a plain switch. Width differences such as PE32 versus PE32+ thunks are handled inside the classes. The bounds check stays ahead of construction. Tests should load each directory from real files and check the decoded values. Edits should round-trip through Save, through a reload, and through a file written to disk.